The share dialog for configuration sets and CCW estimates (ShareConfigSetWrapper) has no tests. Nothing checks that pressing Update sends the listed recipients to the right Cisco service, or what the user is told afterwards. I want tests that open the dialog the way the host does for both kinds of ID and confirm four things: recipients reach the service in the expected form, blank entries are dropped, names are trimmed, and an estimate carries each recipient's access level. They should also show the success message, and show that an unknown ID produces the service's error and shares nothing. This flow writes to Cisco on the user's behalf.

The test class already drives one dialog without showing it. The unresolved-devices wrapper is subclassed so that a test can call PreShowDialog and take the view model from MainControl.DataContext. ShareConfigSetWrapper seems to follow the same pattern. It is built with a CCWUploadSystemType and given a ConfigSetID, a ConfigSetRequest and an Init list of ShareConfigSetEntityStatus recipients. Its view model exposes an UpdateCommand. I plan to reuse that approach with a small subclass and not reach into the wrapper any other way. That keeps the test on the same path Show takes.

The awkward part is the outcome. Update reports success or failure through a modal message box, so executing the command from the test blocks until the box is dismissed. One option is to put the message box behind an abstraction in the production code. I would rather not change the dialog just for testing. Instead, a Windows Forms Timer can run inside the box's own modal loop. It looks among Application.OpenForms for Mono's MessageBoxForm, reads its private msgbox_text field by reflection, and closes it. This ties the test to Mono's internals, and the helper's comment will say so. In return, the test sees exactly the text the user sees. If no box appears, the helper returns null and the assertion on the text fails.

To share something real, I need IDs the fake Cisco service knows. So I upload a minimal one-item configuration, a single C9300-24T ATO switch, through UploadServiceOAGI for a configuration set and through UploadServiceEstimateOAGI for an estimate. Then I share each one. The fake service probably needs to keep a record of what was shared, keyed by ID, which I'll call SharedWith. Its error texts for unknown IDs also need a look, so that the expected messages match what it returns.

The edge cases I want pinned down are these. In the configuration-set case, an email and a Cisco ID should arrive as "ShareEmail:ann@example.com" and "ShareCCOId:bob". A third recipient that is a Cisco ID with an empty name must not be sent. In the estimate case, " bob " with READ_WRITE access must arrive trimmed, as "ccoid:bob RW". An email left at its default access must arrive as "emailid:ann@example.com RO", and recipient order must be preserved. The success texts differ by type: "Share ConfigSet Success" and "Share CCW Estimate Success".

For failures, sharing with the unknown configuration-set ID CS404 should show "Configuration set CS404 does not exist". Sharing with the unknown estimate ID EST404 should show "Estimate EST404 was not found.". Neither call should leave any entry in SharedWith. That check guards against the dialog swallowing the error or recording a partial share.

For the file itself, I need usings for System.Collections.Generic, System.Reflection and System.Windows.Forms, plus the Forms.Common.Model namespace and the ShareConfigSet model and view-model namespaces. Timer will resolve to the Windows Forms one, because System.Threading is not imported here. The request passed to the dialog is the fixture's existing param, which means the upload and the share use the same credentials.